The device list's right-click menu has an entry for adding a device manually by typing its address, but no UI test covers it. A regression could hide that entry or break the add flow without anyone noticing. A test should exercise the whole path so that it stays working.

The UI tests in this class drive the real window. They locate controls by name with Find and handle modal dialogs with Answering. The context menu on the device list's listView holds an item named addDeviceManualToolStripMenuItem, which opens a dialog with a txtAddress box. Nothing yet proves that this item is visible when the menu opens, or that confirming the dialog puts a device into controller.KnownDevices. I will show the menu on the list, assert the item is visible, click it, type 00A10009 into the dialog and return OK. Then I assert that KnownDevices has an entry for 0x00A10009.

I open the menu myself so the Visible check means something. Items on a menu that is not shown probably report Visible as false. The test shares the window and controller with other tests, so cleanup goes in a finally block: close the menu and remove the device again. If the add fails, the indexer lookup inside finally may throw. That needs a look, but the assertion already marks the failure in that case.